The billing grid's table header subscribes to the app-wide theme-change event from its constructor and never unsubscribes. Every grid instance therefore stays attached to the application object for the life of the app, which keeps discarded grids alive and re-colors their headers long after they are gone. The header should follow theme changes only while the grid is on screen. It should also show the correct colors whenever it appears, including after a theme switch made while it was off screen.

Right now the BillingGrid constructor checks Application.Current and attaches an anonymous lambda to RequestedThemeChanged that loops over the Label children of TableHeader and calls ApplySecondaryTextColor. Because the handler is an anonymous closure over the instance, it can never be detached. So every grid created stays rooted by the application. A theme change made while a grid is off screen is also handled only for as long as that leaked handler keeps running.

I'll move the subscription into Loaded and the unsubscription into Unloaded, using a named instance method so the -= call actually matches. In Loaded I unsubscribe before subscribing. Loaded can fire more than once, for example when the view is re-parented, and this keeps the handler from stacking. Loaded also re-applies the header colors right away, because a theme change that happened while the grid was unloaded would otherwise be missed. I'll pull the label loop into a shared helper so the handler and Loaded use the same code. Application.Current can be null in either event, so both guard for it. A test should load and unload a grid, raise a theme change, and confirm the header is not touched and the grid can be collected. It should also check that reloading the grid picks up the current theme colors.